The front-desk control's licence-info assignment checks `CurrentLicenseData.SoftVersion` against a value from `ElmeVia.Modules.StaticVariables.SoftType`. That probably no longer matches the property's type, so the view doesn't build or compares unlike values. The check should use the state enum the licence data actually exposes, so licence info shows correctly again.

Right now the guard copies `CurrentLicenseData.LicenseInfo` into `this.LicenseInfo` only when `SoftVersion` differs from `SoftType.BasicVersion`. That enum lives in the `ElmeVia` namespace, while the licence data around it now uses `QuaviNex.ZenrarenMemLocalServiceProxy.ESoftRegisterState`. Comparing across the two enums is probably a compile error, or at best a comparison that means nothing. This looks like part of a wider fix-up to get the views building again. Other views are getting similar repairs, such as member-type columns and helper method names.

I'll keep the fix minimal. I'll compare against `ESoftRegisterState.InvalidVersion` and leave the assignment body alone, rather than adding a conversion between the two enums. The nearby comments, English and Chinese, still talk about the basic version. They need a look so they describe the new condition correctly. A test should fix when `LicenseInfo` gets assigned for each state, and confirm it is left unchanged for the excluded one.